The example program walks through unit conversion, project storage, reports and water properties, but it never touches the ASHRAE 62.1 ventilation space-usage reference data. A reader has no sample of looking up a space usage by edition, unit system and ID, or of reading its outdoor-air rates. Add a short demonstration that prints one usage's name and its per-person and per-area rates.

Today Main converts CFM to litres, builds and prints a report document, and ends with water density and specific heat at 60 F. Nothing in it exercises the ventilation reference data under the ASHRAE62_1SpaceUsages namespace, so I need to import that namespace. I want to place the demo after the report output and before the water line, so the existing output keeps its order. The call is SpaceUsageTypes.GetSpaceUsage with VersionOf62_1.ASHRAE_Std_62_1_2022, English units and ID 202201. For the label I use Versions.Description for the edition. For the rates I read OA1.Quantity as cfm/person and OA2.Quantity as cfm/ft2, which fits the English request.

GetSpaceUsage returns null when the ID does not exist for the edition, and the new tests confirm this. A wrong ID would therefore crash the example on usage.Name, so I still need to check that 202201 exists in the 2022 table. The tests already pin the lookup behaviour, including 201901 in 2019 being "Office space" at 5 and 0.06. So the example needs no test of its own, only a run to confirm it prints sensible values.